When a user switches to a market they are not subscribed to, the token list is not fully reset, so stale data can remain in the table. Separately, on market 3 the "All Markets" entry in the index dropdown can end up duplicated or placed at the bottom instead of listed first. Both should behave cleanly.

In the branch where UC.IsActiveMarket(_mid) is false, the code shows the not-subscribed ConfirmBox, clears tokens on _uppercktbreak and _lowercktbreak, then calls RefreshTable(). It never clears _ctok, so the refresh probably still draws the previous market's tokens. I'll call _ctok.Clear() before the other clears so RefreshTable starts from an empty set.

For _mid == 3, the code adds "All Markets" whenever the FODerivative token count is at most FeatureMaster.TotalSymbol. It never checks whether the entry is already there, so running this path more than once adds a second copy, and Add puts it at the end. I'll remove any existing entry unconditionally first, then Insert at index 0 when the condition holds. That makes the outcome the same no matter how many times the path runs, and it keeps the option at the top. The existing else-branch Remove becomes redundant but does no harm. Tests should check three things. Selecting market 3 twice leaves exactly one "All Markets", and it is at index 0. A null token list or a count above the limit leaves no entry. Switching to an inactive market leaves the table empty.